Onboarding login with a FIDO2 key sometimes loses a successful key interaction. When the key step reports success, processing can clean up the attempt before the login that goes with that success has even started, wiping the state and PIN. A successful key step should always lead to its login being run and finished before any cleanup.

In the processing path, one of the handler's early returns is taken only while `_fido2Handler.IsActive()` or `_loginOngoing` holds. Past that check, it goes on toward the code that ends the attempt: it calls `_fido2Handler.Reset()`, clears `_backToLoginError`, and nulls `action.Fido2Pin` so the next attempt starts fresh. The gap is that the handler can already report `Fido2Status.Success` while no longer active, and before the login has set `_loginOngoing`. In that window neither condition holds, so the Success state and the PIN are probably reset before the login runs.

I'll add a `_loginDone` flag. It is set in the `finally` of the login, so it is set whether the login succeeds or fails with `OnBoardingLoginException`. The early return is widened to cover status Success while `_loginDone` is false. The flag is cleared next to `Reset()`, so the next attempt starts clean. I prefer this to moving where `_loginOngoing` is set, because the window comes from the order in which the status is observed, and I'd rather not change that order. A test should drive the handler to Success, process before the login starts, and check that nothing is reset. Then it should let the login finish and check that the reset happens.